Saving an edit on an RVU book version in the HISAdmin area fails: the edit post appears to always answer Not Found, even for a version that exists. Editing an RVU version should save the changes and keep the record's identity.

The Edit action compares the route id with rVUVersions.RVUVersionId and returns NotFound when they differ. Its Bind attribute, though, lists "RVUVersionID" with capital "ID", while the model property is RVUVersionId. Bind's include list is probably matched against property names case-sensitively. If so, the key field is never bound from the form, stays at its default of 0, never equals the route id, and every edit ends in NotFound before any save runs.

The fix is to spell the entry in the Bind list exactly as the property is named. I don't want to rename the property, which would spread to other code, or drop Bind, which would widen what the form can set. The other fields in the list, including RowVersion, stay as they are. A test should post an edit for an existing version with its id and check two things: the response is not NotFound, and the changed Title or Description is saved.